A leader drawn without an arrowhead gets a wrong bounding box. Its insert, which holds no arrow block, is still loaded and its box is merged into the leader's. The leader's box should cover an arrow only when one is actually drawn.

Today LoadInsert always builds the insert, gives it the leader's layer, paper space flag and colour, and only fills in the block, point, scale and angle when arrowhead is set. After the if, it calls OnCreate, Loaded and UnionFRect with insert.Box no matter what. So with the flag clear, an insert with no block and default placement is loaded and its box joins the leader's. That box is probably empty or sits at the origin, which would drag a leader's extents toward 0,0. I am moving Loaded and the union inside the arrowhead branch, after the arrow's point, scale and angle are set. I am also calling OnCreate right after the insert's basic fields are assigned, so it still runs in both cases. I should check that nothing depending on OnCreate needs the block to be set first.

Dropping the insert entirely when there is no arrowhead is another option, but OnCreate may register it elsewhere, so I keep that call. I am updating the summary to say only an insert that has the arrow block is loaded and widens the box. A test should load a leader whose points lie far from the origin with the arrowhead flag clear, and check that its box matches the vertices only. It should also check that with the flag set, the box grows to include the arrow at the first point.